Printing a page report opened from the report server fails. Such reports share the RDLX document model, but the print path assumes the report is always an RdlReport and casts it unconditionally, so printing these server page reports breaks. They should print like local RDLX reports, with the report's own orientation and paper size applied to the printer.

In the RDLX branch of the print setup, once the document model is an RdlxDocumentModel, the code builds an RdlxDocumentModelPrintAdapter with a hard cast of reportModel to RdlReport. Later it reads PageSettings through that same cast. A page report from the report server, an Ars.Page.ArsPageDocumentReport, also has an RdlxDocumentModel, but it is probably not an RdlReport. So both casts probably throw, and nothing reaches printer validation. Its page document belongs to the report itself, so the RDLX adapter is the wrong one for it anyway.

I'll check for the server report type with an "as" cast. When it matches, I'll use ArsDocumentModelPrintAdapter, which needs a look to confirm it takes the RDLX model and the server report. The page settings will come from arsReport.PageSettings. Every other report keeps the current RdlReport path. The adapter stays behind IDocumentPrintAdapter, so ValidatePrinterSettings and ApplyReportPageSettingsToPrinter don't change. Tests should pin down that a server page report prints with its own orientation and paper size applied, and that local RDLX reports still go through the RdlReport adapter.